Two problems in the solver and the manufacturing plan. First, the rectangular row/column plan and the convex polygon component plan remove only half the flattening allowance from the finished board. These plans flatten only once, so a 1.75" stock with a 0.125" allowance comes out too thick. Second, a part whose blank is taller than wide gets its bevel angle measured against the wrong side of the blank. The finished thickness and the saw setups should match what happens in the shop.

Right now the Flatten operations in RectangularRowColumnAssemblyStrategy and PolygonComponentAssemblyStrategy record a loss of FlatteningAllowance / 2. That matches the strip plan, which spends half on its first panel and the other half on the final board. These two plans have no earlier panel flatten, so half the allowance is never taken. I'll make each of their final Flatten steps take the whole FlatteningAllowance, and rewrite the comments so they no longer say the loss is halved. The row/column strategy has several Flatten sites, one per assembly path, and each needs the same fix.

In ManufacturingPlanner, physicalEdgeAngle folds the relative angle into the range 0–90. It is implicitly measured as though the blank width runs along X. When bounds.Height > bounds.Width, the blank's width runs along Y, so the angle should be measured from that width instead: 90 minus the value. I'm keying this on the bounds shape because that is what decides blank orientation. Square bounds keep today's behaviour. Axis-aligned cuts still go through IsAxisAligned, as before.

For tests, the existing rectangular and polygon solver tests should also simulate the plan with ForwardSimulator and assert that the single piece is 1.625 thick, which is 1.75 less 0.125. I'll add a planner test using a 1×2 board split on a diagonal into maple and walnut triangles. It should find exactly two non-square cuts. Each should have a tilt of 26.5651, a RequiredBevelRun of 2.0, and the "table-saw-bevel" kind, matching the same triangle turned on its side.